The GSTR dialog and the list export dialog each write CSV files with their own copy of the same code. That code creates the folder, writes the header and quotes fields that hold a comma, a quote or a line break. Any fix to quoting or folder handling has to be made twice, and the two copies can drift apart. I want one CSV writer that both dialogs use. The b2b, b2cl and b2cs files and the list exports must keep their present content. The GSTR rate breakdown per invoice should also be simpler to read.

Today ExportGSTR loops over DGVb2b, DGVb2cl and DGVb2cs. For each grid it builds the path from the folder and the tab text, creates the folder if it is missing, and opens a StreamWriter. It writes the column headers and then every grid row, passing each cell through DialogExport.CsvField after turning Nothing into an empty string. DialogExport's list export does the same with a DataTable, skipping deleted rows. The two copies differ only in where the header and the values come from, in the list export skipping deleted rows, and in the GSTR code turning Nothing into an empty string. So the writer is one shared routine on DialogExport. It takes the file path, the header texts and a sequence of rows, each row a sequence of objects. CsvField can then become private to DialogExport, because nothing outside it needs to quote a single field any more.

Output has to stay the same byte for byte. The grid cells go in as raw Value objects, and the shared routine applies the same If(v, "").ToString the GSTR code uses now. For the DataTable rows, ItemArray values such as DBNull already turn into empty text with ToString, so those lines should not change either. Deleted rows are filtered out before the rows reach the writer, where the old loop skipped them with Continue For. The headers still go through CsvField. File names still come from Grid.Parent.Text.

In FillGSTR, the per-invoice loop takes the distinct GST rates and then filters Lines again for each rate. GroupBy on the same ToNumber key does this in one pass. The groups come out in the order each rate first appears, the same order Distinct gives, so the b2b and b2cl row order should not move. The Rate variable and the per-group sums then read exactly as before.

I also want to drop the early exit when DGVb2b has no columns. I still need to check that the grids' columns are always set up before FillGSTR runs, because adding rows to a grid without columns would fail. A test should export a small set of invoices, some lines with a comma or quote in a value, some lines at mixed rates. It should confirm the three CSVs and a list export match what the current code produces, including the header line and quoting.